The menu, in-game GUI and splash screen fade-ins, fade-outs, bonus messages and click throttles run too fast: they finish early whenever several GUI events arrive in one frame. These timers should advance exactly once per rendered frame, so their durations match the intended seconds and tests can predict them.

In cMainMenu.OnGUI the click throttle m_minClickTime and, while m_bFadeIn is set, the fade value m_alphaFadeValue change by Time.deltaTime on every call. Unity calls OnGUI once for each GUI event (Layout, Repaint, mouse and key events), so within one frame the same deltaTime gets applied two or more times. A fade meant to take a second ends in about half that, and the timing depends on how much input arrives. cGameGUI (m_modeTime, m_bonusMessTime, m_minClickTime, the fade) and cSplashScreen have the same problem.

I could move the timers into Update. That would split the logic away from the drawing and click handling it sits beside. Instead I compute dt at the top of OnGUI: it is Time.deltaTime when Event.current.type is Repaint and 0 otherwise, and every timer uses it. Repaint happens once a frame, so each frame counts once. The click check still reads Input.GetMouseButtonDown on every event, which is fine, because only the countdown moves. The game-over test in cLevelTests should show that after 6.5 seconds the level is still GameLevel, and that MainMenu loads only after roughly 0.6 seconds more.